The error-description code in this business-logic base class is hard to read. Its locals have names like ss, gg, s and n, and a protected helper's parameter is misspelled as paramteres. Someone maintaining the code that builds the "(#hash-layer)" suffix for error messages has to decode what each variable holds before they can reason about it. I want these renamed to clear, correctly spelled names so the code explains itself. Behaviour must stay exactly the same: the same description text, the same layer numbers and the same exceptions.

The method appends " (#" plus the hex of lastHash to info.Description. It then splits the exception's StackTrace on newlines and finds the first line that contains "GALRARIX.". It runs the regex "GALRARIX.([^.]*)." on that line and maps group 1, lowercased, to a layer number: businesslogics is 1, cache 2, commonclasses 3, dal or dals 4, localstorage 5, servicefacade 6, and anything else 0. It appends "-" plus that number and ")", then breaks. The names ss, gg, s and n say nothing about this, so I'll rename them stackTrace, match, layerName and layerNumber. In GetModel, paramteres becomes parameters.

This is a rename only. I'm deliberately leaving the existing quirks alone, because fixing them would change behaviour and belongs in its own reviewed change. The unescaped dots in the pattern stay, as does the null-StackTrace risk the comment mentions. GetModel still casts element 0 with no length check, so an empty array still throws IndexOutOfRangeException and a wrong type still throws InvalidCastException. The comments already describe these cases and stay accurate under the new names. The switch cases and numbers stay identical.

The renamed locals are inside one method, so nothing outside is affected. GetModel is protected, so derived classes call it. A parameter name only matters to callers that use named arguments, so I still need to search for any call that passes paramteres by name. If none turns up, no other file needs touching. A test should pin the output. For an exception whose stack trace's first GALRARIX frame is a BusinessLogics method, the description should end in "-1)". An unlisted layer should give "-0)". GetModel should return element 0 cast to the requested type. These are the checks that catch a slip during renaming.